The main data window cannot be built or opened today. Its designer wiring points at event handlers and fields that the form class does not have, so nothing that depends on the window compiles, and the shared state it uses cannot be tested. I want the window to compile and construct cleanly. Its tool panel should offer a choice of curve display: temperature and humidity together, temperature only, or humidity only. Combined should be selected at start. Any feature area that is not yet implemented should fail loudly and say which area it belongs to, rather than doing nothing.

The form class has only a few fields, `noStartDev` among them, plus the `BitBlt` import. It has no constructor and none of the handlers that the designer hooks up. That includes the load and close events, title-bar dragging, the `MouseDown`/`MouseUp`/`Click` trios of every toolbar picture, the curve tools and the curve mouse events. Until those members exist, the project does not build. The drawing code also needs state that is not declared yet: legend pens, the grid and alarm-line pens, a background colour, the cursor-line flag with its read-out strings, an invariant `DateTimeFormatInfo`, and a special-event flag.

I am adding a constructor that calls `InitializeComponent` and then builds three radio buttons: combined, temperature and humidity. Their captions come from the `Language` strings. They are laid out in a row in `pnl_Tool`, starting at x = 480 and y = 6. Each button moves the next one along by its `PreferredSize.Width` plus 4, so longer captions in another language do not overlap. I build them in code rather than in the designer so the captions are set from `Language` at construction and the layout follows the real text width. `rad1` starts checked, so the combined view is the default. Each button calls `BringToFront` so panel artwork cannot cover it. All three share `rb_CheckedChanged`. I still need to check that this handler exists, along with `LNG_Temperature`, `LNG_Humidity` and `pnl_Tool`.

Each handler for a feature that is not written yet throws `NotImplementedException`. The message names its area: "window", "logger", "parameters", "saved-data", "export" or "settings". The other new stub forms, such as `FrmFeedback`, `FrmDataSelect` and `FrmProgress`, use the same labels. I prefer throwing to empty bodies. An empty handler would make a click look like it worked while doing nothing. A thrown exception names exactly which region is missing. I group the members into regions by area so each piece can be filled in separately later. `dataEvent` stays public static because other code probably calls it that way. `ReadParameter` starts as an empty array until the logger protocol is defined.

There are a few edge cases. `LineT`, `LineH` and the two alarm pens are declared but not created, so they are null until the drawing code sets them. Anything that paints before then would fail, and I should check the paint path when it arrives. `pen_xuxian` is a 1-pixel light-gray pen, created once and not per paint. The format info is the invariant one, so timestamps shown under the cursor do not change with the machine's locale. Because the load handler throws, actually showing the form still fails. Only constructing it works. That is acceptable for now, but it means callers must not show this window yet.

The rest of the work sits in other files. These are the shared static state in `Communal` and `Comm`, the helper types `str_dgv` and `MyListItem`, and the stub forms. Tests reach non-public members through the reflection helpers in `TestSupport`. The tests run one at a time because the static state is shared between them.

A test should construct the form and find the three radio buttons in `pnl_Tool`. It should check that the first is checked and the others are not, that their captions match the `Language` strings, and that they sit left to right without overlapping, starting at x = 480. It should also invoke a sample of handlers from each region through `TestSupport.Call`. Each should throw `NotImplementedException` whose message is that region's label, so that filling in one area later cannot silently change another.